Cleaning up the custom properties admin data on an element can wipe out real data. When the admin data holds nothing but the custom properties SDG, the whole admin data is cleared, even if that SDG still carries user-defined property values such as a colour or a count. Custom properties should survive this cleanup. The admin data should be dropped as a whole only when it is truly empty: no SDG at all, or just a custom properties SDG that holds nothing beyond its CREATED and VERSION markers.

Today the method looks at deleteAdminData and then clears the admin data if Sdgs is empty, or if there is exactly one SDG whose Gid equals CustomPropertiesSdgId. That second branch never checks what the SDG contains. It runs before the code that finds the SDG and checks it for emptiness. So a lone custom properties SDG that still holds real SD values is thrown away together with the admin data. The emptiness check exists, but it is only used later, to decide whether the SDG itself is deleted.

The fix is to compute the emptiness once, before the early clear, and use it in both places. I look up the SDG with FirstOrDefault and read its SdgContents. The SDG counts as empty when it is not null and either has no contents, or has no nested SDGs and only SD entries whose Gid is CustomPropertiesSdCreatedId or CustomPropertiesSdVersionId. The single-SDG clear then also needs that flag. The later branch uses the same flag, so the two decisions cannot drift apart. If there is no custom properties SDG, the flag is false. That only matters for the count-one case, where a single foreign SDG must not trigger a clear, which matches the old behaviour.

For the test, I set two custom values, run the public cleanup entry point, and check that the value is still readable. The entry point is probably RemoveCustomPropertiesAdminDataContentsIfEmpty, though I still need to confirm that it passes deleteAdminData as true. A second case worth pinning down: a custom properties SDG holding only the CREATED and VERSION markers still clears the admin data completely.